There are two problems in the pause menu during play. First, pressing Tab or the controller's Start button while the "Are you sure you want to quit?" prompt is open resumes the game and leaves the prompt in a confused state. The resume shortcut should be ignored while that confirmation is up, the same way it already is for Settings and How to Play. Second, when a level is reached from the main menu, toggling Fullscreen in the pause menu's settings errors out. The toggle should simply change the screen mode.

The resume check in Update tests `!howToPlay` twice in each of its two branches, the Tab one and the 360_Start one. It never tests `areYouSure`. The second `!howToPlay` looks like it was meant to be `!areYouSure`. So with the quit confirmation open and `paused` still true, the shortcut passes the guard, resets time scale and starts Unpause underneath the dialog. I'm replacing the duplicate term with `!areYouSure` in both branches so the guard covers all three sub-screens. The EXTENDED pause script has the identical doubled `howToPlay == false` test, so it gets the same correction to keep story mode consistent.

In the settings screen, the fullscreen toggle writes `isFullscreen` into the SettingsHolder component through `settingsHolder`. The holder coming from the menu probably removes itself once it has passed its settings on. A test that enters Timed Mode expects "Settings Holder" to be gone by the time the level runs. So `settingsHolder` is probably null, or a destroyed object, when the player toggles fullscreen, and the GetComponent call fails. I could look the holder up again with GameObject.Find or stop writing to it entirely. Guarding with `settingsHolder != null` is the smaller change, because Unity's overloaded null check also catches a destroyed object. It keeps the write for the case where a holder is still alive. `Screen.SetResolution` still runs either way, so the screen switch itself is unaffected. The exit path still goes to the fixed 1138 x 640 window.

The tests should go from the menu into Timed Mode, open Settings with 360_Start, click Fullscreen and check that `Screen.fullScreen` is true with no exception. They should also confirm that settings are saved on resume. A separate test should open the quit prompt and check that Tab does not unpause.